Setting Timeout on the API client quietly changes the timeout of the HttpClient it wraps. When a caller supplies their own HttpClient, especially one shared elsewhere or already used, this alters or breaks their client. Setting Timeout should only affect this wrapper's own requests and should leave a supplied client's settings alone.

Today the Timeout setter forces _httpClient.Timeout to InfiniteTimeSpan unless this instance has already sent a request, which it tracks through _requestSent, set in TimeoutToken. Only then does it store _timeout. The flag only knows about this wrapper's own traffic. A client handed in from outside may already have sent requests through other code, and HttpClient refuses to change Timeout once it has started, so the setter can throw. Even when it does not throw, it silently widens the timeout of a client the caller owns and may share. The per-request limit already works without touching the client, because TimeoutToken builds a CancellationTokenSource from _timeout for each call unless _timeout is InfiniteTimeSpan.

So I make the setter only store _timeout. I drop _requestSent and turn TimeoutToken back into a plain expression. A supplied client now keeps its own Timeout, and whichever limit is shorter wins. I document that on the property. The default constructor probably sets its own client up so the one-minute default comes from _timeout, but that still needs a check. Tests should cover a used, externally supplied client: setting Timeout must not throw, must leave client.Timeout unchanged, and requests must still cancel once _timeout elapses.